Syncing audit data from the server into the local store loses updates in three places. When a KLOE already exists locally, the update overwrites it with its own stored values, so changes from the server (active flag, mandatory flag, name, order, question) never arrive. When an existing action is updated, its creator is replaced with whoever is currently logged in on the device. Comments that came from the server have no formatted date string, so their creation date is read wrong. Server changes should reach the device, creator attribution should survive a sync, and server comments should show correct dates.

In the branch where a matching local KLOE exists, the code builds a new AuditKloeEntity entirely from localKloe and calls UpdateAsync. The comment above it says outright that this keeps existing local data, but for a sync that means the update does nothing. IsActive, IsMandatoryKLOE, KLOEname, OrderNumber and Question should come from the incoming kloes object. SectionId, ActionGuid, Guid and Id should stay from localKloe, because those link the row to its local parents and its primary key. I'm changing only the content fields and rewriting the comment to match.

For actions, the update sets CreatedByFk and CreatedByFullName from ApplicationContext.CurrentLoggedInUsedId and CurrentLoggedUserName. For a row that already exists, that credits whoever happens to be syncing as the author. The code is already reading localAction here (AuditInstanceId comes from it), so the stored creator should come from localAction too. I could use the server's creator instead, but localAction is what's in hand and matches how AuditInstanceId is kept. I'll keep it narrow.

For comments, the conversion to the view object calls Convert.ToDateTime on CommenttedDateTimeString. The comment near the insert path notes that server-loaded comments get no CommenttedDateTimeString. Convert.ToDateTime of a null string returns DateTime.MinValue rather than throwing, so those comments show a bogus date. Falling back to the stored DateTimeCreated when the string is null fixes it. Casting the string to object lets one Convert.ToDateTime(object) call take either the string or the DateTime. An empty string is not null, so it still goes to parsing and would throw; the insert path doesn't seem to produce empty strings, but that's worth confirming. The comment in the insert path needs updating to describe the new reading behaviour.

Tests should cover these cases. Syncing a changed KLOE over an existing one stores the server's values while keeping the local Id and Guid. Updating an existing action while a different user is logged in keeps the original CreatedByFk and CreatedByFullName. A server comment with no date string reads back with its DateTimeCreated rather than the minimum date.